Updating the price columns in the grid crashes when an item has no row in the new price data or no row in the stored price snapshot. Instead, items with no new price should be left alone, and items with no snapshot row should count as changed and show the new price. Separately, after the "inserting prohibited" message, the loop that drops rejected rows misbehaves. It should skip the rejected row and carry on with the remaining rows.

In the price-refresh loop, I take each grid row's DataRow, build the filter "kod = …", and select matching rows from both `_newDatasetCENY` and `_datasetCENY`. Then I read `dr_cenyNove[0][j]` and `dr_cenyAktu[0][j]` with no length check, as the existing comment admits. Any kod missing from either table throws an index exception. So if the new price lookup is empty, I `continue` to the next grid row, because there is nothing to write. If only the snapshot lookup is empty, I let the change condition short-circuit to true so the new price is written to column `3 + j - 1`. I could skip both cases, but a missing snapshot really does mean the price is new to the grid, so treating it as a change is the better fit. I update the comment to describe this.

In the earlier loop, `rowKoef_Cen[j].Delete()` is followed by `j--` and `iRadkuFlexu--`. `rowKoef_Cen` is probably an array from `Select`, so deleting a row does not shrink it. Stepping `j` back then revisits the same, now deleted, element, which likely throws or loops again. I drop both decrements. I still need to check how `iRadkuFlexu` is used further down, to confirm that not decrementing it leaves the grid row count right. Tests should cover an item missing from the new prices (left unchanged, no exception), one missing from the snapshot (new price written), and a prohibited row among others (the others still processed).